Saving an IX connection config to JSON, or saving the XPO config, writes the password into the file as readable text. The saved file should not contain the plain password, yet loading it back must still give the original password.

Today the ".json" branch of the ELOIXConfig save and ELOIXConfigXpo.Save both call this.ToJson() directly, so whatever sits in m_password goes into the file unchanged. I want the file to hold Utils.EncryptPassword(m_password) instead. I won't overwrite the field on the live object, because callers still read Password afterwards and expect the plain value. So I'll Clone(), set the encrypted value on the copy, and serialize the copy. For the XPO type, Clone returns the base type, so it needs a cast to ELOIXConfigXpo. Touching m_password raises warning 0612, which probably means the field is marked obsolete, so I'll suppress that warning around the assignment only.

The round trip depends on FromFile decrypting the stored value. That still needs a look, and so does the non-JSON else branch, which this change doesn't touch. Tests should check two things for both types: the saved text no longer contains "s3cret", and FromFile gives "s3cret" back as Password.